The passport auth-token helper still addresses its three messages through the old EnumPublicMsgType constants. The reset-token handler registration and the cancel-reset and set-token sends use them. Other network code is moving to a single message-id source. This helper should use the same ids for the same messages, so that the codebase stops depending on two parallel id definitions and the ids cannot drift apart.

Right now the helper registers HandleResetAuthToken for MsgResetAuthTokenS2C under EnumPublicMsgType.RESETAUTHTOKEN_S2C. It sends MsgCancelResetAuthTokenC2S with CANCELRESETAUTHTOKEN_C2S and the set-token message with SETAUTHTOKEN_C2S. Every call casts to int. The passport-exam code is being moved to Network.MessageId, whose members are named after the message classes, for example MsgPassportExamS2C. The survey and QR-login code is moving off its own old constants too. So here I switch the three ids to Network.MessageId.MsgResetAuthTokenS2C, MsgCancelResetAuthTokenC2S and MsgSetAuthTokenC2S.

I keep the (int) cast the passport-exam code uses. The survey code casts to short, and I don't want to change the send or register signatures while doing this. The comment about calling registration twice still holds, because only the id expression changes. The one real risk is the numeric values. I still need to check that each new member has the same wire value as the old constant. If one differs, the server reply silently stops reaching HandleResetAuthToken, or the server misreads the C2S packets. A test should pin those three values to the old ones, and check that a reset-token S2C message still reaches the handler. Any remaining users of these EnumPublicMsgType members still need a look before that enum can go.